The explanation builder lets each step name the result cells it explains, but explainers pass that list under several different argument names. The NAIC balance-sheet and TAC bridge steps use `locators:`, while other explainers use `fields:`, `cell:` or `calculationPath:`, and the source text is passed as either `detail:` or `source:`. This makes the explainers harder to read and easy to get wrong when steps are copied between them. We want every explainer to use one argument name for the cells a step covers, `cells:`. The cells each step reports, and the rest of its output, must not change.

In this part of NaicExplainer, the balance-sheet line steps and the TAC bridge line steps attach their result cells with a `locators:` named argument. This happens on the statement, non-admitted, reported-admitted and TAC-eligible inputs, on the not-applicable steps of non-asset lines, in StatementStep, and on the TAC bridge amount and factor inputs. The values are `nameof` strings on NaicStatutoryBalanceSheetLineResult and NaicTacBridgeLineResult, plus the literal "Amount". Elsewhere the same idea goes under `fields:`, `cell:` and `calculationPath:`. So the builder probably carries several aliases for one concept, or it is about to drop them in favour of a single name. I want one parameter, `cells`, everywhere, and these call sites have to follow.

I could keep the aliases on the builder as extra optional parameters or overloads, so old call sites still compile. I'd rather not. Several optional parameters that mean the same thing invite the question of which one wins when two are given. Overloads that differ only in optional named parameters can become ambiguous. Aliases also let each new explainer pick its own spelling again. One name that fails to compile when misspelled is the better guard. So this is a rename at the call sites, with no change to the values passed.

The risky spots are the calls that mix positional and named arguments. In StatementStep and its line-item branch, `reference` goes in positionally just before the cell list. The TAC bridge amount and factor inputs do the same. The TAC-eligible input passes the NAIC life TAC regulation positionally. The NotApplicable calls pass the format positionally and then the cells. Renaming a named argument does not change how the positional ones bind, but I still need to check the builder's Input and NotApplicable signatures. The positional slot before `cells` must still be the reference or regulation slot, and `cells` must accept a string array. Every call here builds its list with `new[] { ... }`, and other files use collection expressions, so the parameter type has to take both.

The cell strings stay identical, so the keys the explanation reports per cell should not move. That matters for the not-applicable branch. Its comment promises that non-asset lines expose the same step identifiers as the asset branch. Those steps also point at the same result cells: NonAdmittedAmount, CalculatedAdmittedAmount, ReportedAdmittedAmount and AdmittedDifference. The CalcR helper passes its cell list positionally, so those calls need no edit.

Other code has to move too. That includes the NAIC projection roll-forward steps, where `detail:` also becomes `source:`, the NAIC schedule-control and health-line helpers that use `cell:`, the SAM own-funds helpers that use `calculationPath:`, and the builder itself. Further explainers probably still carry an old spelling, and the compiler will list them once the aliases are gone. I'll search for `locators:`, `fields:`, `cell:`, `calculationPath:` and `detail:` so none is left behind by a positional call that happens to still compile.

For tests, I want to pin down the step-to-cell mapping, not the argument name. An asset line, a non-asset line and the asset valuation reserve line should each keep their cell lists. For example, `naic.bsl.nonadmitted` should map to NonAdmittedAmount in both branches, and `naic.bsl.taceligible` to TacEligibleAmount. A TAC bridge line should map `naic.tacl.amount` to "Amount" and `naic.tacl.factor` to PrimaryTacFactor. If existing snapshot tests of explanation output pass unchanged, that is the strongest evidence that the rename changed no behaviour.